Pressing the scroll-down button in the points list many times lets the list scroll one step past its last entry, so "Feet" ends up higher than it should. Scrolling down should stop exactly at the end of the list, as scrolling up already stops at "Head".

In principal2, the down button first checks that renglonDelta is at least -75 and then decrements it. A value of -75 therefore passes the check and becomes -76. The clamp that follows compares against positive 76 and resets to 75, so it can never fire on the way down. After enough taps the offset rests at -76, one row beyond the intended floor. That is why the test, after 80 taps at 450 1000, finds the "Feet" button at y 720 and not at y 800, one 80-pixel button height lower.

I'll correct the sign so the clamp checks for -76 and restores -75. I could instead tighten the guard, but fixing the clamp keeps the structure the code clearly meant to have. In UpAndDownStopAtTheEndsOfTheList, I'll keep the Head assertion as it is and change the Feet expectation to (360,800,360,80). The 80 taps are more than enough to reach the end, so the test pins the resting position at the floor.